In the tutorial, the second tip text (HelpT2) never fades in at the step after the first flying practice, so that hint stays invisible. Both tutorial tip texts should be fully visible at that point so the player can read the guidance before the skill step.

In the coroutine step after `Occlusion.Show(2)`, HelpT is faded to 0 and then, after a one-second wait, HelpT is faded to 0 a second time. That second fade is redundant, and HelpT2 is never touched there. HelpT then gets a blank text and fades back to 1, so HelpT2 is the only tip left hidden. The second fade was clearly meant for HelpT2 going to 1, so I retarget that one call instead of adding a new fade or reordering the waits. That keeps the timing of the sequence unchanged. The comment at the top about which control stays clickable is also misleading: until the skill tip, only the flying control should be usable. I reword it to say so. Skill is disabled for style 1, otherwise Fly.

A test should run the tutorial up to the point after the second Fly tap. At that point it checks that both HelpT and HelpT2 alpha read 1.0. That needs the "show" output to report both tip alphas whenever a Help1 object exists.